When the tutorial's fever phase is left before the instant boost finishes, its boostFinished handler stays subscribed. A boost that ends later can then jump the tutorial to phase 30 out of sequence. Leaving the phase should stop it from reacting to boost completion.

Right now OnBoostFinished is the only place that removes itself from InstantBoostManager's boostFinished event, and the comment there says plainly that nothing else unsubscribes it, OnExit included. The teardown in OnExit unlocks the back button and closes the dialog, but it leaves the handler attached. If the state machine leaves this phase early (skipping, or moving to another phase), the subscription remains. When the boost does finish, TutorialManager gets GoToPhase(30) from a phase that is no longer active.

I'll unsubscribe in OnExit as well and keep the self-removal in the handler, because a normal finish still needs to detach before it changes phase. Removing a delegate that is not attached does nothing in C#, so running both paths causes no harm. In OnExit I'll take the manager through finder.Cached() and null-check it, the same way the back button is handled, because the manager may already be gone during teardown. I'll also update the handler's comment to match. A test should leave the phase, then raise boostFinished, and check that GoToPhase(30) is not called.